In the route tracker, dragging a row only starts once the pointer has moved past the system drag threshold both horizontally and vertically, so straight vertical or horizontal drags never begin. A drag should start when movement on either axis exceeds the threshold. Separately, the order/invoice dialog is never disposed after it closes.

In the mouse-move handler I compare the pointer's offset from mouseDownPoint against SystemInformation.DragSize. The X check and the Y check are nested, so a drag needs the pointer to pass the threshold on both axes. The comment states this as intended, but it is not how drag detection normally works. Dragging a row straight down a column, which is probably the most common gesture, can stay inside the Width limit and never fire. I'll join the two comparisons with an OR in a single if and update the comment to say "either axis". I'll leave the inner block, starting with the mouseDownRow.ListObject null check, alone apart from its enclosing braces, to keep the change small. A test should pin three cases: a purely vertical move past Height starts a drag, a purely horizontal move past Width starts one, and a move within both limits does not. Both comparisons stay strict, so exactly reaching the limit does not count.

While I'm here, RouteTrackerColumnOrderInvoiceDialog is created and shown modally with ShowDialog(this), but it is never disposed. A modal form shown that way is not freed when it closes, so each opening keeps its handles alive. Wrapping it in a using block fixes that and keeps the Orders.Count > 0 guard as it is. Code after ShowDialog should probably not touch the dialog once it has been disposed; this is worth a look.